When a mission ends in failure, pressing Escape still fires the Pause button over the game-over screen. Leaving to the map and starting the mission again should give a clean run: no leftover game-over panel, and game time running normally.

Today the HUD's Pause button carries a ButtonInvokeKey bound to KeyCode.Escape, and it fires no matter what else is on screen. With the game-over panel up, Escape probably pauses the game or opens the pause panel on top of the result. The same goes for Escape while the pause panel is already open. I'd rather not add checks inside hud.Pause. Instead I'll let the key binding take a set of blocker objects: the pause panel and the game-over panel. The key is then ignored while either is active, and a direct click on Pause still works. Other tests that press Escape twice need a look, since the second press will no longer toggle.

The game-over test should pin this down. After failure, Escape must leave PausePanel inactive. Then Pause, ExitToMap, Confirm and relaunching Mission_1 must not show UI/HUD/GameOver after a few seconds, and GameTime.Time must keep advancing past 3. That proves the state is actually reset on the next launch.